The sect and way hint checks on the shop skill card cast the skill's config ID to int before looking it up in the sect/way lists. The cast appears to be redundant noise. We want it gone, with the hint behaviour left exactly as it is.

Today the card looks up the sect list and the way list from GetAllSectFateTakeEffectDict. In each case it checks that the list does not already contain the card's m_kSkillItem.m_iConfigID, cast to int. If the list's count equals one of the kRequired thresholds minus one, it turns on bSectHintActive or bWayHintActive. The m_i prefix suggests m_iConfigID is already an int, which would make the cast a no-op that only adds clutter. I'll confirm the field's declared type before dropping the cast. If it is a narrower type, the implicit conversion still selects the same Contains. If it is wider, dropping the cast should fail to compile rather than silently change which overload is used. Either way the edit cannot quietly change behaviour, so I'm not rewriting the surrounding logic. That includes the reuse of the list variable across both lookups.

The same tidy-up applies to a few other call sites that cast already-int values. These are the lottery pool's iID lookups and the send-size clamp in the network code. A test should pin down that each hint still turns on only when the count is exactly one below a threshold and the card's ID is not in the list.